The insert test for a lot record and the test for updating a nonexistent lot only check the stored or missing data, not what the page tells the user. Both should also confirm that the expected user-facing message appears, so a silent success or failure gets caught.

Right now the insert test calls Confirm with the "INS,MCANCUN,5,S1,Z1," parameters and checks only that Definition("L2") returns "LOTE ESQUINA". The other test requests "UPD,MCANCUN,5,S1,Z1,L9" and checks only that "LOTE FRENTE AL MAR" is absent from the HTML. Neither looks at the feedback text the page renders. The data could be right while the confirmation is missing, and an update on a missing key could render nothing at all and still pass.

I want to check the HTML returned in each case. After the insert, "Datos agregados." should appear. On the bad update, "No se pudo agregar el registro." should appear. It reads oddly for an update, but I'll confirm the page really emits that text. A plain Contains is enough. I'll keep the existing assertions because the new ones add to them and do not replace them. No production code needs to change.